The first analysis pass always runs under the volume-detection tag "AEVD?", even when "cleverNorm" is not selected and no volumedetect filter is in the command. Any prompt or message tied to that tag then describes the wrong pass. Only a real volume-detect run should carry it.

Before the first pass, the code builds `zeile` from the input and the filter chain `flt`. It appends "volumedetect" only when `af3` contains "cleverNorm". It then always passes "AEVD?" to `Myproc_Doit` as the sixth argument. That argument is probably an identifier that `Myproc_Doit` uses to pick a dialog, question or message text (the trailing "?" hints at a question). So a pass that runs only the other filters is labelled as volume detection. Afterwards the code reads `max_volume:` only in the cleverNorm branch, which matches when the detection actually happens. The fix is to choose the identifier with the same `af3.Contains("cleverNorm")` test that builds the command: "AEVD?" when volumedetect runs, "F4N1?" otherwise. I will check that `Myproc_Doit` and the text lookup know "F4N1?".

Tests drive this form through dialogs. The answer given to a dialog is now reset to Yes in `Dispose` after each test, together with clearing `Ui.Dialogs` and closing open forms, so one test's prompt cannot leak into the next. A test should run the first pass both with and without cleverNorm and check that each one raises the dialog with the matching identifier.